In the controller authorization filter, the local variable that holds a controller's class-level route attribute is named `controller`. That reads as if it held the controller itself. Rename it so the filter is easier to follow, and keep the "privateapi" skip behaviour exactly as it is today.

The filter reads the class-level RouteAttribute from the ControllerTypeInfo without inherited lookup (the false argument). If the attribute exists and its Template is exactly "privateapi" or starts with "privateapi/", the filter returns early and skips the checks that follow. The value is a route attribute, but the variable is called `controller`, which misleads a reader next to controllerActionDescriptor. Calling it `controllerRoute` states what it holds. I rename the variable only and leave the null check, the inherit flag and both template comparisons as they are. That keeps edge cases such as "privateapiX" (not skipped) and a missing attribute (falls through to the checks) behaving the same. The Template access also stays unchanged.

A few small cleanups in a settings-server mapping go along with this. They drop a redundant int? cast and return the new object directly instead of going through a temporary. Neither should change what the code produces. A test could check that a "privateapi/..." controller still bypasses the checks and that an unprefixed route does not.